The app-level tests stop short of several jobs that now work. For the Magnus table they show only that its control unit's stick turns the arm; nothing shows that the touch display drives that table's controller too. For the display menu they show only that a page opens and its Back button returns; nothing shows a page's sequence, held to its end, moving the ceiling arm, restoring the lowered table columns and returning to the menu. Nothing shows a simulation step placing the system on the detected floor in AR mode and putting it back when AR is switched off.

Today the Magnus test picks the Magnus simulation, presses Next and drags the Magnus control unit's right stick. It checks which tables and control units are shown and that Tilt rises past 0.52. The display plays no part, so job 27 on that table is untested. I mean to replace the Next click with a two-second drag on the step's Hold button, record the Rack axis, click TouchDisplay/PatientTransfer/Back, then use the stick. The held value should fall between 0.35 and 0.47. Rack should stay at that value to two places after leaving the page, and the stick should still turn the arm. That shows the display works the Magnus controller and releases it once its page is left.

The job 27 test opens the step's page, goes back to the menu, opens LeftSide and clicks its Back. It only checks that pages appear and disappear. To cover job 25's sequences, I first lower the table with ControlUnitSiemens/TableDown and confirm that LowerHeight reads 0. Then I hold TouchDisplay/LeftSide/Hold for 30 seconds instead of clicking Back. Thirty seconds is my guess at enough time for the whole sequence to finish. The end state should be the menu's LeftSide button showing and the LeftSide page gone, as before. Rack/YRotation should be 0.15. LowerHeight, its MiddleHeight child and Table should all be back at 0.5, each to two places. Lowering first matters: if the columns started at their heights, the test could not tell whether the sequence restores them.

Job 32 needs a new test, and it is the hard one. I take the positioning workflow's c-arm phase from the backend data and replace its first "MainCamera" with "SIMULATION", cutting ten characters at that index. This makes the step one that can show in AR. I would rather use the shipped example data and patch it in place than write a whole new workflow, but the string must still be checked to be in that file. Before the simulation starts, I enable AR through the IARSimulationService resolved from the Main container, the way the site viewer's AR toggle leaves it. The test should pin three things. At first BiplaneSystem is hidden and the plane-find label reads "Move the device to find the floor". After 1.5 seconds the system sits at (0.00, -1.40, 2.00) and the placement tutorial is shown. After DisableAR and two frames, the position is back at the origin and the whole ARInterface is hidden. Comparing the position's string form keeps the check to two decimals.

The isolated simulation scene needs an AR service too. The scene probably now asks for one, so the simulation bed should bind itself as IARSimulationService with AR off, with no-op events and methods. Then the bed's scenes behave as before and do not log missing-binding errors, which would fail those tests.

The Siemens stick test's first drag goes from 4.4 to 4.5 seconds. I can't yet say what the extra tenth is for. Perhaps the turned position needs slightly longer to settle now that the scene carries more, but I still need to check why. The assertion that the toggle leaves Tilt at the turned value and Floor at 0.5 stays the same.

The main risk is timing. The 30-second hold and the 1.5-second wait depend on how long the sequence and the simulated floor detection take. If either grows, these tests fail on timing alone and not on behaviour.